Text markers and alarm zones that a user has saved are gone after a restart. They are written to the waypoint/route database, but a freshly started engine begins with empty lists until something explicitly reloads them, so the user's markings seem lost. A newly constructed engine should come up with whatever is stored. The tests should check this the way a real restart happens, on a fresh engine, not by reloading on the same instance. They should also cover a 256-pixel tile whose registered neighbour gets loaded next to it.

Right now the cEngine constructor creates oTextmarkierungen and oAlarmzonen, along with the AIS list and the weather object, but it never reads anything into the two lists. The persistence tests hide this. After SaveDB or AddNew they call LoadDB on the same engine and assert that it returns 1. That shows a reload works, but it says nothing about a program start, which is the only time a user relies on it.

The fix belongs in the constructor. Right after both lists exist, I call oTextmarkierungen.LoadDB() and oAlarmzonen.LoadDB(), with a short comment saying the data comes from WPundRouten.mdb. I could leave loading to the startup code that creates the engine. But then every host and every test would have to remember to do it, and the constructor is the one place every start passes through. Loading lazily on first access would spread the behaviour over the list classes for no gain. An empty database should simply give empty lists, so I expect no special case. It does mean Databases.dbWPRouten has to be set before the engine is built. NeueEngine in the tests already sets both databases first. The other places that construct a cEngine probably do too, but I still want to check them.

For the tests I split NeueEngine. It still opens the two databases and then calls a new Neustart, which only constructs a cEngine on the databases already open, the way the next program start would. The alarm zone test then saves a zone and asserts, on a Neustart engine, that Anzahl is 1 and that zone 0 has 3 points from AlarmZone_ByIndex. The text marker test checks that a restarted engine has one entry in Textmarkierungen.Anzahl. The old assertion that zone 0 is Aktiv after LoadDB goes away. I am pinning the count and the geometry on a fresh instance instead.

While I am in this file I also want a test for tile neighbours. KachelAnlegen gets an optional tile name and an optional western edge, defaulting to "T1" and 10. That way a second tile, T2, can sit from 10.1 to 10.2 east. The values go into the INSERT through String.Format with the invariant culture. This matters because the tests probably run under a German culture, where 10.1 would format as "10,1" and break the SQL. The literal strings used until now never had that problem.

The new test inserts the Nachbarn rows the way the chart import presumably does: T1 with T2 in column C, and T2 with T1 in column G. These are probably opposite directions, but I should confirm what the columns mean. It then sets the reference position 10.05/54.05 on T1.BMP, asserting that this succeeds, and asserts three more things: the map region's eastern edge, MapRegionGeoUR.x, reaches 10.2; a position at 10.15/54.05 counts as inside the map; and no errors were logged.

Elsewhere, the MainStart test that creates VNMAIN.BMP now writes the bitmap through a FileStream opened with File.Create instead of saving straight to the path. All the affected tests should end with lstFehler empty, so that loading at construction cannot quietly log errors on a fresh database.